Across the cable sales quote pages, the quote form's state is compared against many differently named state values (csBlank, cInserting, dsInsert, 新登录, CS_ADD and others). The form state should be checked through one consistent set of names, so that the recalculation handlers and the other pages agree on what "blank", "new", "edit" and "browse" mean.

In this file, two handlers recalculate quotation lines: the one containing line 27 and cbxFKQXNR_SelectedIndexChanged. Each returns early on the first load and again when ControlState equals TControlState.csBlank, because a blank form has no quotation to recalculate. csBlank is one of many competing names for the same states. The other pages are moving to a single vocabulary: Add, Edit, Copy, Browse and None. This file has to follow, or it stops matching the shared enum.

The blank state maps to None. The sibling page does the same when it replaces cInactive with None. I keep the guard in the same place and leave the rest of the handler logic alone. Both handlers need the same edit.

A test should confirm three things:
- A postback with ControlState None still skips recalculation.
- Add, Edit and Browse still run it.
- The first page load still returns early.

One sibling file now reads "Add || Add", which makes its second check redundant. That probably needs a look, but it lies outside this file.